The carma lookups return a carrier's type and its ID type swapped: what is stored as the carrier ID type shows up as the carrier type, and the reverse. This happens both for a unit's carrier history and for its package carrier. The tests never caught it because their seed data puts the two values into the wrong columns. Both fields should match the database columns, and the tests should check them so a future swap fails.

In the query code, `GetCarmaInfo` and `GetCarmaPackageInfo` read each row into locals named `typ` and `cty`. They then assign `CarrierType = typ` and `CarrierIdType = cty`, and the two mappings are probably crossed. My test helper `Insert` writes `car_id_type = 'NUTZEN'` and `car_type = 'n_LIPS_10'`. That is the reverse of what these columns hold: the carrier ID type is the `n_LIPS_10` kind and the carrier type is `NUTZEN`. The seed data therefore mirrors the bug. The history test asserts `CarrierIdType == "n_LIPS_10"` and passes only because both sides are wrong in the same way. The package test never looks at either type.

I'm fixing the mapping in both places in the query code so that `CarrierType` comes from `cty` and `CarrierIdType` comes from `typ`. I'll still confirm which column each local actually reads. In the test file I'm correcting the helper so the values land in the right columns. Then I'm widening the assertions. The current-carrier check in the history test will compare id, `CarrierIdType`, `CarrierType`, position and the deleted flag. The package test will compare id, both types, position and deleted. The two fixture values have to differ, otherwise a swap would pass unnoticed, and `n_LIPS_10` and `NUTZEN` do differ. The assertion on the deleted, left carrier stays as it is: it checks only id and the deleted flag, and it doesn't need the types.